When the form runs under Mono, some behaviour differs from .NET. Moving through the codes list can store stale or empty values as the last code, name and unit. The search date pickers in the search mode may not start cleanly at today. The "previous code" fill-in and the date-range search should behave the same on Mono as on Windows .NET.

Right now Codes_BS_PositionChanged reads TB_code, TB_name and unit_TB to decide whether to update prv_code, prv_Name and prv_unit. On .NET the bound boxes already hold the new row when PositionChanged fires. On Mono the binding fills them only after the event, so I capture the previous row's values, or none at all. The fix is to read the data itself, Codes_BS.Current cast to a DataRowView, and take the "code", "name" and "unit" columns. I keep the same rule: only a non-empty code overwrites the three values. Position is -1 while the list is being filled, and Current is probably not a usable row then, so I exit early in that case.

In the search setup, start_search.Text = Today and end_search.Text = Today rely on the date being turned into a string and parsed back. That parsing is probably fragile under Mono and depends on the culture. Setting Value directly with the Date avoids it. Checked = False still follows, so the date terms stay out of the filter.

Elsewhere, the save path needs ValidateChildren before Codes_BS.EndEdit, because Mono's EndEdit does not push the box values to the record.

A test should move onto a blank new row and check that prv_code keeps the last non-empty code. It should also move between rows with codes and check that the values match the row arrived at, not the one just left.